The public surface of the managed construction-parameter wrappers (OcaFloat64SensorConstructionParameters and its siblings) exposes the raw native struct types. The protected native-pointer constructors, the public op_Implicit accessor and the typed explicit conversion operator all name internal interop types. Outside code can reach that native layout directly and becomes tied to it.

These classes are marked [Serializable], yet derived classes have no deserialization constructor to chain to. The wanted outcome is that the native types leave the public and protected API. Wrapping an existing native object must still work for outside callers, and subclasses must be able to support deserialization.

Right now each wrapper has a protected unsafe constructor that takes a pointer to the global native struct. It also has a public op_Implicit that returns that typed pointer, and a public explicit operator that takes that typed pointer. Any assembly that derives from or uses the class sees the native struct type in the signature. Per the comments, the operator wraps a copy and the accessor returns an owned pointer that is valid only while the wrapper is alive. I keep those semantics unchanged.

My plan is to make the native-pointer constructor private protected, so only the class itself and derived types in this assembly can use it, and to make op_Implicit internal. For the conversion operator I switch the parameter to void* and cast inside. That keeps the operator public and usable from outside without the signature naming the native type. Dropping the operator would break callers that currently create wrappers from native memory. The cost is that a void* gives up type checking, so a wrong pointer compiles silently.

I also add a protected (SerializationInfo, StreamingContext) constructor that chains to base. This needs the ancestors, such as OcaBasicSensorConstructionParameters, to have a matching constructor, and I still need to confirm that they do. The same edit applies to the sibling classes: Int8 sensor, Dynamics, DynamicsCurve, DelayExtended and MediaClock.

Tests should check two things. Converting from a void* produces an independent copy. Reflection should find no public or protected member that exposes the native types.